The API helper class in talnevan.lmp.comuns.API stopped resolving its constants. The library now has its own `Constantes` inside `talnevan.lmp.comuns`, and other files are already moving to `using static talnevan.lmp.comuns.Constantes`. Inside this class, the short name `Constantes` now binds to that local type instead of the shared portable constants. Those shared constants hold the portal URLs, environment names, LMP endpoint paths and Functions method names, so references like `Constantes.Portais.AMBIENTE_DEV` no longer compile. I want the class to build again and keep calling exactly the same endpoints, with the same environment selection.

This class builds every URL it posts to from a shared constants type. `PortalFenleLorFunctions` switches on the environment string. It picks the dev URL for `Portais.AMBIENTE_DEV`, the homolog URL for `AMBIENTE_HOMOLOG`, and the official one otherwise. `CodePortalFunctions` maps the same environments to `LMP_CODE_DEV`, `LMP_CODE_HOMOLOG` or the default. The async wrappers, such as the subscription searches, device identification, external login, credit validation, database, log upload and forgotten password, pass `UrlPortaisLMP` paths through `MontaUrl` or `MontaUrlBase`. The authentication, exit and MFA calls build `Protocolo://portal` plus a `UrlPortaisLMP` path. All of these name the type only as `Constantes`.

The cause is C# name lookup. The code sits in namespace `talnevan.lmp.comuns.API`, so a simple name is searched outward through `talnevan.lmp.comuns` before any using directive at file level counts. Another file now switches to `using static talnevan.lmp.comuns.Constantes`, so that name is evidently a type directly under `talnevan.lmp.comuns`. It therefore captures `Constantes` here. It probably has no `Portais`, `UrlPortais`, `UrlPortaisLMP` or `MetodosFunctions` members, so every reference fails, or at best binds to the wrong thing. The members I actually want live in `cloud.zalvivik.comuns.portable.Constantes.Constantes`, a class with the same name as its namespace.

One option is a using alias at the top of the file. But an alias at file level is looked up only after the enclosing namespaces, so the local `Constantes` would still win. An alias placed inside the namespace block would work. Renaming the local type would ripple into the files that just adopted `using static`. I'll write the full name `cloud.zalvivik.comuns.portable.Constantes.Constantes` at each use instead. It is verbose, but it can't be rebound by anything declared in `talnevan.lmp.comuns`, and a reader sees exactly which constants an endpoint comes from. `cloud` as the first segment could in theory be shadowed too. That seems unlikely, and `global::` stays available if it ever happens. The comment in the configuration fetch that names `Portais.GetAmbiente()` should carry the same full name so it stays accurate.

One edge case is the switch statements. Case labels need compile-time constants, so `AMBIENTE_DEV` and `AMBIENTE_HOMOLOG` must remain `const` on the portable type. Qualifying them doesn't change that, but a compile of the switches confirms it. The positional arguments of the device identification and external login calls stay as they are, and so does the choice between zipped and raw payloads. Only the name of the constant changes, so the resulting URLs and query strings should be byte-for-byte what they were. The query string comes from `MontaLink` with the `OBTEM_CONFIGURACOES` method and the code for `GetAmbiente()`.

Other code under `talnevan.lmp.comuns` that writes `Constantes.Portais` or `Constantes.UrlPortaisLMP` unqualified is probably hit the same way. It still needs a look once this class builds, since the local type shadows the name across the whole namespace tree.

The first test is a clean build. Beyond that, a test should pin down that `PortalFenleLorFunctions` returns the dev, homolog and official Functions URLs for the two named environments and for an unknown string. `CodePortalFunctions` should return the matching code for each case. The URL built by `ExecAuthentication`, `ExecExit` and the MFA step should be the protocol, then `://`, the portal, and the expected path. That shows the fully qualified references point at the same values the short names used to.